When a unit takes damage, the attacker it remembers only gets set when none is stored yet. A unit that already has an attacker keeps it until the attacked state resets. The record should be replaced when a new attack begins after that reset, so retaliation and targeting use the current attacker.

In applyDamage, IsAttacked is set to true and mAttacekdReset is refreshed near the top of the method. Further down, the check AttackUnit == null || !IsAttacked decides whether to overwrite AttackUnit with the attackUnit argument. By that point IsAttacked is always true, so the second clause is dead. AttackUnit only changes when it is null, which leaves a stale attacker from an earlier engagement in place. The intent was clearly to test whether the unit was already under attack before this hit.

I'll capture IsAttacked into a local before setting it and use that in the condition. That keeps the existing ordering and the HP bar logic untouched. Edge cases: a null attackUnit still leaves AttackUnit alone. During a continuous attack the first attacker stays recorded. A test should pin down that a hit arriving after IsAttacked has reset to false replaces the previous AttackUnit, and that a second hit while still flagged as attacked does not.